When counting a customer's sales in a period with only sales where this promotion was applied, the count is inflated. Each sale is matched against every applied row for the promotion, so one sale can be counted several times. This skews period-based promotion limits. Each qualifying sale should count once, and only if its own receipt had the promotion applied.

In CheckPeriod with applied set, the query joins the customer's sales (h.c) to promotion-applied rows (h.p). It filters on both delete flags, on matching customer_code, and on promotion_code equal to PromotionCode. Nothing ties a sale to the receipt the promotion was applied on. So every sale by that customer pairs with every applied row, and one sale turns into many rows before the Take(5000). The doc comment even records this multiplication. The fix is to also require that h.p.receipt_number equals h.c.receipt_number. Then a sale appears only alongside applied rows on its own receipt. I'll update the summary to say only sales whose receipt had the promotion are counted.

One caveat remains. A receipt with several applied rows for the same promotion would probably still repeat the sale, and that is worth checking. A test should cover one customer with two receipts where the promotion is applied on only one. The applied count for the period should then be 1, not the product of sales and applied rows.